The helpers in Module1 that read, initialise and release the version 1 and version 6 unit-file structures have two-letter names such as mq, mr, og and oh. Nobody can tell from a call site what a helper does or which file version it serves. The Ver7 and Ver8 helpers are getting descriptive names at the same time. I want these version 1 and version 6 helpers to be equally self-describing, with the purpose and file version in each name, and every caller updated. Behaviour must stay exactly the same.

These helpers work on raw pointers into the unit-file structs, and their names give no hint of their job. mq takes a tagDeviceDataConStruct and a LoggingSettingData, returns early when src is null, and otherwise fills the setting data from the container. mr, mv and mz each zero an int field (offset 18 in tagLoggingTriggerDataStruct, 6 in tagLoggingOutSettiong, 152 in tagLoggingSave) and return the pointer. ms, mw and na look at that same field and act only when it is non-zero, probably to release a buffer. nd zeroes the leading shorts of tagAdditionalInfo and returns an int. nt, nu, nv and nw just return their Ver6 struct pointer. od tests bit 1 of the tagExtendFunction flag word and ends by deleting the pointer stored at offset 28. oe calls Module1.ll and then, when bit 1 of A_0 is set, disposes of the object; this is the shape of a deleting destructor. og, oh and oi read tag_EF_FLAG and fill the label, file-change-condition and save-file-add-device-value settings when bits 4, 8 and 16 are set.

So I'll give each one a name that says what it does and which file version it handles. mq becomes ReadUnitDeviceDataConVer1. The init/free pairs become InitUnit…Ver1 and FreeUnit…Ver1, except mw. It only checks the field, so I'll call it ClearUnitLoggingOutSettingVer1 rather than claim it frees anything. nd becomes ClearAdditionalInfo. The Ver6 pass-through initialisers get InitUnit…Ver6 names, od becomes FreeUnitExtendFunctionVer6 and oe becomes DeleteUnitLoggingForwardSettingVer6. og, oh and oi become GetUnitLabelSettingVer6, GetUnitFileChangeConditionVer6 and GetUnitSaveFileAddDeviceValueVer6. These names follow the same pattern as the Ver7 and Ver8 helpers, such as ReadUnitDeviceDataConVer8 and GetUnitLabelSettingVer8.

I could add XML comments or thin, well-named wrappers that forward to the old names. Both would leave the cryptic names as the real entry points and grow the surface of an already large partial class. A straight rename keeps one name per routine and lets the compiler find every stale reference.

The version suffix matters because Module1 is split across several partial files and the same concept exists for several versions. Without it, ReadUnitDeviceDataCon or InitUnitLoggingTriggerData would clash with, or be confused with, the Ver8 versions. ClearAdditionalInfo has no suffix. I need to confirm that nothing else in the partial class already uses that name or is about to.

The callers need updating too. Both Ver1 loading paths call mq right after filling LoggingIntervalData. The Ver6 extend-function reader calls og, oh and oi in sequence after GetLoggingForwardSetting. Those move to the new names in the same order. One call site passes ptr and src to what is now InitUnitLoggingFunctionMemorySettingVer6, while the definition here takes a single pointer. I need to check which overload that call actually binds to before renaming, so the two stay consistent. I'll also search for any remaining references to ms, mw, na, nd, od and oe, such as cleanup paths and destructor-style callers. Helpers called elsewhere, like ll, mu and nc, are outside this rename and keep their names.

Nothing should change at runtime, so the build is the main check. It must succeed with no leftover references to the old names. Beyond that, a useful test loads a version 1 unit file and a version 6 unit file and compares the resulting LoggingSettingData field by field against the values expected for those files. That should cover device data, labels, file-change conditions and save-file device values, and confirm that each renamed call still lands on the same routine.